The voucher screen code is hard to read and easy to misuse. The method that toggles the previous/next voucher buttons is named as if it disables them, yet passing true makes them visible. The client-type logic compares against bare numeric codes (1003 for a private person, 1004 for a company) in several places. The row-building loop uses leftover names like "btnVoucherTemp", and the filter goes through a throwaway variable. I want this cleaned up so the intent is obvious and the codes live in one place, with no change in behaviour. The invoice screen has the same misleading navigation helper.

Right now `VoucherHandler` has a private helper, `DeshabilitarBotonesNavegacion(bool state)`, that calls `SetActive(state)` on `BotonAnteriorVoucher` and `BotonSiguienteVoucher`. The name says "disable", but true shows the buttons and false hides them. So the call after loading a voucher, `DeshabilitarBotonesNavegacion(true)` followed by `ActualizarBotonesNavegacion()`, reads backwards. The call in the reset path, with false, reads backwards too. I'll rename it to `MostrarBotonesNavegacion` so the argument means "visible". I'll keep the signature and body as they are, because the behaviour is right and only the name misleads. `FacturaHandler` has its own private helper with the same misleading name and the same shape, so I'll rename it there as well. Both screens will then read the same way. Both methods are private, so the call sites inside each class should be the only references, but I'll still search the project to be sure.

The client-type handling is the part most likely to cause trouble later. The literals 1003 and 1004 appear in the dropdown-to-id getter, in `SetTipoClienteDropdown`, in the method that writes `documentoAEmitir.IdTipoCliente`, and in the two populate methods that set `ClienteActual.TipoCliente`. I'll replace them with `(int)tipo_cliente.Particular` and `(int)tipo_cliente.Empresa`. Before that, I need to confirm the enum's underlying values really are 1003 and 1004. Those ids reach the backend, so a wrong mapping would quietly tag documents with the wrong client type.

I thought about a small helper that maps dropdown index to enum and back, or a switch. That would change more structure than this cleanup calls for. The if/else chains stay as they are, including the fallback that returns 0 for any other dropdown value. Likewise, `SetTipoClienteDropdown` still does nothing for unknown codes. Those edge cases keep their current behaviour; only the constants change. The casts stay explicit because the fields are ints.

In `ListarVoucher`'s loop, the instantiated `FilaVoucher` is called `btnVoucherTemp` and the row number is `rowIndex`. I'll rename them to `fila` and `pos`. The loop bounds, the `i + 1` position passed to `PopularDatosVoucher`, and the even/odd choice on `i % 2 == 0` all stay the same.

In the filter method, the LINQ result goes into `resultado` and is then copied to `documentosActuales`. I'll assign straight to `documentosActuales`. `ListarVoucher()` still runs afterward, so the list is up to date before any rows are drawn. `.ToList()` still produces a new list, and the predicate is untouched, so the null guards on names and RUTs stay in place.

Testing is mostly about proving nothing moved. A test should pin down that dropdown index 0 gives 1003 and index 1 gives 1004, and that `SetTipoClienteDropdown` with those ids selects indices 0 and 1. Populating a private client should set `ClienteActual.TipoCliente` to 1003, and populating a company should set 1004. For navigation, after loading a voucher both buttons should be active, and after the reset they should be inactive. The search should return the same documents as before for name, document-number and RUT filters.